In the config editor's list mode, saving a value for an entry that is already in the file can add it to the list again, as if it were new, instead of only updating it. Saving should add a list entry only when the name is truly new, and it should always keep the <<New>> placeholder last. The form title and the check for the grid assemblies beside the executable also split and join paths by hand on backslashes. They should handle file paths robustly, so the title always shows just the file's name.

In btnSave_Click the code treats any True result from m_objPV.WriteValue as a new entry and inserts a clsValDescPair at Count - 1. Otherwise it updates the selected list entry in place. WriteValue's result probably means only that the write succeeded, so an update to an existing name can also count as an insert and duplicate the list entry. I need to confirm WriteValue's semantics, but whatever they are, its result should not be the only sign of "new." I check whether the name already exists in the file before writing, and insert only when the write succeeds and the name was absent. Taking the check before the write matters, because afterwards the name always exists. The clsPersistValues class needs a lookup for this, and I should check that its name matching, including case, agrees with WriteValue's. Otherwise a differently cased name could again be misjudged.

The title is built as the text after the last backslash of sFile. A path with forward slashes gives the whole string instead of just the file name. Path.GetFileName handles every separator and keeps the " - No of Recs : " suffix unchanged. The grid check joins StartupPath and the DLL names with a literal backslash. Path.Combine avoids a doubled or missing separator when the startup path already ends in one, such as a drive root. Path is probably imported already for File, but I should confirm.

A test should pin down several things. Saving an existing name leaves the list count unchanged. Saving a new name inserts one entry just before <<New>>. A failed write inserts nothing. The title for a path using forward slashes shows only the file name.